On start, the cross-promotion popup and the "more games" screen misbehave when the server's data is incomplete. If one promoted game's image fails to download, the other promotions should still appear, and the Go button should open the store page for the game actually on screen. If the more-games list has fewer games than the screen has slots, that screen should be skipped rather than shown half-filled. Touching the start screen should then still reach the lobby.

The start flow fetches the cross-promotion list from /ExtNotify/ExtNotify.aspx, downloads one row image per entry, and then offers the more-games screen built from morelist.json. The game code probably assumes every download succeeds and that the package list fills every slot. A single 404 could then abort the whole popup, or leave an entry in the list with no picture. A short package list could leave empty rawAppIcon slots, or stall the start screen so the touch never reaches lobbyVelrovo. I still need to check how the downloads are awaited and how an entry maps to the Go button, so I drop failed entries without shifting the index of the ones that load. Skipping the whole more-games screen when the slots can't be filled is better than padding it with repeats or blanks.

To test this, I point GAME_SERVER at a small local TestServer. It returns a two-entry notilist, a copy of the bundled hard morelist.json trimmed to two PACKAGE entries, and the blank PNG for every image except the one whose path contains "gone", which gets a 404. The test then checks four things. First, rawCrossPromotion has a texture. Second, pressing btnGo opens market://details?id=com.example.shown. Third, no rawAppIcon shows up anywhere in CanvasPopup. Fourth, touching SceneStartVelrovo lands in lobbyVelrovo. The waits give the downloads time to finish or fail before anything is inspected.